The award types are being given upper-case names like SCARED_BY_ENEMY and TASK_CANCELED, and the "no collectable" member is now NONE. The awards controller still refers to the old None name, so it no longer builds against the enum. It needs to use the new name and keep working exactly as before. Collectable awards must still be refused by direct granting, and progress must still not apply to plain awards.

The controller checks AwardCollectableType.None in four places. The progress method logs an error and returns when no award matches, or when the type is None, because those awards go through ReceiveAward. ReceiveAward refuses an award that is missing or has a collectable type other than None. When the award models are built, a completed collectable award shows RequiredCollectedAmount as its current amount. An incomplete collectable award reads its saved count from the profile through CollectableKey. Now that the enum uses upper-case member names, each of these references has to point at NONE. Keeping a lower-case alias in the enum would only keep the mixed naming alive, so I'm not doing that.

The logic stays the same; only the name changes. I still need to check whether any config or serialized asset stores the enum by name. Anything that does would need the new spelling, or awards could load with the wrong type. Tests should pin down three things. Progress completes each threshold award once and survives a reload with the full amount. A collectable award like TRADE can't be granted through ReceiveAward. An award without progress keeps a zero count after restart.